A qualified npos in C++ source, such as std::string::npos or std::wstring::npos, does not become a clean -1 in the generated Java. Comparisons against find results and assignments like int w = std::wstring::npos should come out as plain -1, so the output compiles and means what the C++ meant.

When a line contains a colon, the preprocessor rewrites npos constants to "-1" through a chain of _g2940._g2985 calls. The order is wrong: the bare "string::npos" is replaced before "std::string::npos", and likewise for wstring and u16string. The shorter pattern probably matches inside the qualified one, because "::" likely counts as a boundary for the true, true flags. That leaves something like "std::-1", and then the qualified replacement never finds anything to match.

The fix is to put each std::-qualified form just before its unqualified form: std::string, string, std::wstring, wstring, std::u16string, u16string. I don't want to drop the bare forms, because code written with "using namespace std" still needs them. A test should convert a find comparison against std::string::npos and an int initialised from std::wstring::npos. It should check that both lines come out with exactly -1. u16string follows the same pattern and could get a check too.